The calculator loses data in a few places. Any two-number key (divide, multiply, subtract, add, raise) empties the whole stack, not just the two numbers it uses, so values further down disappear. The stack operations that take several items, such as degrees-minutes-seconds to decimal and the angle and distance between locations, should also leave deeper items alone. A formatted money value like $1,234.50 gets split into pieces at its comma when something new is pushed. A very large factorial argument crashes the program instead of showing the overflow warning. The stack should keep everything an operation does not consume.

Today each binary handler (divide, multiply, subtract, add, raise) reads its two operands, computes the result, calls lstVariables.Items.Clear() and then PushObjectOnStack(result). That was harmless while tests only ever had two items on the stack. With a third item underneath, the clear wipes it, so 1 Enter 6 Enter 3 / leaves only 2 instead of 2 over 1. The push code puts the new value in first so it becomes the top, which means the two operands are at index 0 and 1. Removing index 0 twice drops exactly those two and leaves the rest in order. I prefer that to clearing and re-adding the rest, which would mean reading and rebuilding items the operation never touched.

The push itself has a second problem. It rebuilds the list by concatenating each item's display text with a trailing comma and splitting on commas. Formatted money text contains a comma, so "$1,234.50" comes back as two items the moment anything is pushed above it. I want a separator that no item's display text can contain. A line break works for the text these items show. Only the newly pushed value keeps its own type, and the items below come back as strings, so after formatting money and pushing 7 the stack should hold 7.0 over the string "$1,234.50". I keep that behaviour and pin it exactly in the test. The random-number test uses the same money value as its lower item and checks that the count stays at two.

Factorial recurses first and only checks the multiply on the way back up. For an argument like 100000000 it would go a hundred million calls deep before any checked multiply could fail, and it would overflow the call stack long before that. A stack overflow cannot be caught and reported like the existing overflow case. Since 20! still fits in a long and 21! does not, I throw OverflowException at once for n greater than 20. The existing catch then shows the same Warning it already shows for 21. The checked multiply stays as a second guard. I also want the argument removed from the stack only after the factorial succeeds, so an overflow leaves it in place.

The operations that take several items need a look too. DMS2Decimal takes three items, and the angle and distance between locations take four. The location tests currently assert a count of one, and the DMS2Decimal test asserts no count, which hides whether they clear everything. I'll seed a 5 underneath each one and require that it survives as item 1. If those handlers also clear the whole list, they get the same targeted removal.

Edge cases: the n > 20 guard has to come before the recursion, or it doesn't help. The boundary stays the same, with 20 computing normally and 21 warning. Removing index 0 twice assumes at least two items, and the handlers already read two operands inside their try blocks, so a short stack still goes to the catch. Whether the catch could now fire after only one RemoveAt deserves a quick check.

Tests should pin, for every binary key, that an item below the operands survives with its original text and that the count is two. For factorial, 100000000 should produce the Warning caption, not a crash. For the money value, it should stay one item under both a typed push and the random-number push, with the entry text untouched.